When a random lead loss hits a character, for example losing 4 leads while holding 1 magic, 2 combat and 2 diplomacy, the character can end up losing less than the full amount. The full loss should always come out of leads actually held, so the outcome is consistent on every random roll.

Inside SelectLeadsCommand, a random loss is handed out through a list of pickers in leadOperation, one each for magic, combat and diplomacy. Each picker is meant to drop itself from the list once its type would go negative. Today a picker only checks characterLead's value plus val. It ignores what has already been taken from that type into lead during this same command. So magic can be picked repeatedly while the character holds only one. The accumulated loss then overshoots that type, and probably gets clamped or lost when applied, so less than the full amount comes off in total.

The fix is to test characterLead plus the running lead plus val in all three pickers, so each sees what is left after earlier picks. I prefer this to pre-checking the total, because the per-type eligibility is exactly what breaks. A test should repeat a -4 loss on 1/2/2 several times, since picks are random, and assert that leadSum is 1 each time.